Team lookups fail for ordinary cases that the site shows every week. A team without a world ranking makes both the team profile and the team ranking endpoints throw instead of answering. So does a team whose weekly place is unchanged, shown as "-". A team name that contains regex characters can match the wrong entry or break the lookup outright. Unranked teams and unchanged places should come back with 0, and names should match exactly as written. These endpoints are meant to cover any team, not only those in the top of the list.

In the team profile method, the world ranking is read by matching a link to the teams ranking page and passing group 1 to Convert.ToInt32. An unranked team's page has no such link. The match fails, group 1 turns into an empty string, and Convert.ToInt32 throws a FormatException. The ranking method has the same fault in its profile fallback, where the pattern "#(\d{1,3})" finds nothing for an unranked team. The change cell of the weekly list shows a bare "-" when a team keeps its place. Convert.ToInt32 accepts "+3" and "-2", but a lone "-" throws, so every team that did not move fails.

For all three reads I plan to use int.TryParse with the target variable as the out argument. When parsing fails it leaves 0, and 0 is already the value ranking, points and change start with in the ranking method, so no extra branching is needed. I could check Match.Success before parsing, but that only covers a missing match, not the "-" case, so I would still need a guard on the text. Wrapping the calls in try/catch would hide other faults. TryParse with its default integer style still accepts a leading sign, so "+3" and "-2" read as before. The loops in the other controllers that read the first id on a results page are getting the same treatment.

The second problem is that the team name goes into two regex patterns without escaping. The first is the IsMatch check on the weekly list. The second is the pattern used to pick the ranked-team node before First(). A dot in a name matches any character, and an unbalanced parenthesis or bracket makes the pattern invalid, so the Regex call throws. Other metacharacters can let the name match a different team's span, or fail to match its own. Then the code takes the profile fallback even though the team is listed. Wrapping the name in Regex.Escape in both places makes it match literally. Both patterns have to change together. If only the IsMatch check is escaped, it can succeed while the node filter fails, and First() throws. Regex.Escape also escapes spaces, but the escaped space still matches a literal space, so multi-word names behave the same.

The average age is still read with Convert.ToDouble, which follows the current culture. With Startup setting request localization to en-US, that culture now matches the site's decimal point whatever the server's own culture is, so I am updating the comment there. I am leaving the weeks-in-top30 parse as it is.

Tests should cover four things. An unranked team's profile should return ranking 0 instead of throwing. In the ranking method, a team missing from the weekly list whose profile has no ranking should return 0 for ranking, points and change. A listed team with a "-" change should give change 0, while "+3" gives 3 and "-2" gives -2. A team name containing "." or "(" should match only its own entry and should not throw. A last test should parse the average age on a machine whose culture uses a comma separator, to confirm the en-US request culture applies.